The account-confirmation page leaks database resources. If the lookup query throws, the error never reaches the page's error panel. On any path, the data reader and the connection are never closed. Repeated requests can exhaust the connection pool, so cleanup must always happen and query failures should be reported to the user.

Right now the handler opens the connection and calls cd.ExecuteReader() before the try block. An exception from the reader, such as a bad query or a missing table, therefore skips the catch that shows errorPanel and sets txtError. Nothing closes dAdr or con either: not on success, not in the catch. Each request leaves a reader and an ODBC connection open until the garbage collector gets to them.

I'll declare dAdr as null, move the ExecuteReader call inside the try, and add a finally that closes the reader when it isn't null and then calls con.Close(). The null check covers the case where ExecuteReader itself throws. I'm using finally rather than a using block so the existing try/catch structure stays as it is. One thing still needs a look: the INSERT reuses cd while the reader is open, and some ODBC drivers may reject that. A test should force ExecuteReader to fail, check that the error panel shows the message, and check that the connection ends up closed.